In the Floor2 view setup, the local that holds the door's CursorTrigger is misspelled as "tigger". That is a typo that makes the code harder to read and search. I want it spelled "trigger" here and in the sibling Floor2 view that has the same slip. Behaviour stays the same.

Right now the view builds a ViewTrigger that fades out to Hallway_1. It wraps that in a CursorTrigger with a USE rectangle spanning x 570 to 820 and y 100 to 650, stores it in a local named "tigger", and adds it to m_triggers. The name is only a typo. Nothing else uses the local after the Add call, so renaming it to "trigger" is purely cosmetic. I'm keeping the rectangle, the trigger type and the view target exactly as they are.

Another Floor2 view has the same misspelling around its 170/230/170/370 door rectangle, so I'll fix it there too, to keep the two consistent. Since these are method-scoped locals, nothing outside the methods can depend on the old name. There isn't much for a test to pin down beyond what already holds: the view still registers one USE trigger with the same bounds, leading to Hallway_1. A clean build is the main check. A quick search for any remaining "tigger" in the project is probably worth doing too.